The biometric terminal log readers can corrupt memory or misbehave when the device reports zero log records, or when GetLogCount fails, since it then reports a count of 0. All three log-reading paths size their unmanaged buffer from the device-wide log count. They then keep reading until the device returns no more records, without checking whether the buffer is already full. The fix should make these readers return nothing when there are no logs or the count can't be read. They should also never write past the buffer they allocated, even if the device returns more records than it reported.

Each of the three log readers (the plain BSLogRecord reader, the BSLogRecordEx reader, and the third one that uses `conta`) calls GetLogCount and takes Dados as the record count. It then allocates an unmanaged buffer of record size times that count and loops, writing each batch at an offset computed from the running total `cnt`. Apart from read errors, the loop ends only when a read returns `ret_cn == 0`. GetLogCount reports 0 when BS_GetLogCount fails, so a failed count call or an empty device leads to a zero-byte AllocHGlobal and a read loop that may still write into it. Even with a sensible count, the buffer covers the whole device and nothing in the loop stops it once `cnt` reaches capacity. The existing comments admit the loop simply trusts the device never to exceed the count.

I want two guards. First, bail out early when the count is zero or negative, returning null as these methods already do on read errors. That avoids the zero-byte allocation entirely. Second, add `cnt < logCount` (or `cnt < conta`) to the loop condition so reading stops once the buffer is full. I could instead grow the buffer dynamically, but these methods already treat the device count as the capacity. Stopping at capacity is the smallest change that keeps them from writing out of bounds, and the array built afterwards from `cnt` still matches what was read.

One edge case the loop condition alone doesn't cover: a single batch can still return more records than the space left, because the condition is only checked between reads. How much each read call may write depends on the arguments passed to the SDK, which I still need to look at. If a per-call limit is passed, it should reflect the remaining capacity. Either way, the condition stops further writes once the count is reached. The comments in the readers and in GetLogCount that describe the zero-byte allocation need updating to say the readers now return nothing in that case. Callers already have to handle null from these methods, but it's worth checking that none of them treat null as an error differently from an empty result.

Tests should pin down three cases: a failed or zero count returns null without reading; a device that keeps returning records beyond the count stops at the count; and a normal read still returns exactly `cnt` records.